In the example scene the test harness builds, the loot panel sits inside the level-end panel. When the level-complete shop opens its loot, the chests, keys and best-reward objects may not be live, so tests of the loot shop cannot reach them. The loot panel should open on its own, whatever state the end panel is in.

Right now `Scene.Build` creates "LootPanel" inactive under `endPanel`. It then hands it to the shop as `subShopPanel` and hangs the nine chests and three shop keys off it. Turning the loot panel on only makes it active in the hierarchy if its parent is active too. The end panel's state at that moment is probably not what the loot shop expects; it may be hidden or swapped out when the loot opens. The new shop tests rely on `GameObject.Find("BestSkin")`, `"BestTrail"` and `"Get3xButton"`, and that lookup only returns objects that are active in the hierarchy. So the parent decides whether those tests can see anything. I could force the end panel on inside the tests, but that would make the scene differ from how the game flows. Parenting the loot panel to `canvas` instead makes it independent of the end panel, like a separate overlay.

It still starts inactive, and everything under it stays the same. A test should pin down a few things. Clicking GetMyLoot makes the best reward findable while the other stays absent. Hiding the best reward makes it unfindable again. The Get3xButton is only present while more keys can still be bought.